While the Mansus heart story locks the player in place, the movement-prevention check runs on a background thread. It races the game's own position updates, which can cause erratic behaviour or crashes. The check should run on the game thread, and it should stop cleanly once the lock ends.

Right now a System.Timers.Timer fires every 100 ms, and its Elapsed handler calls PreventPlayerMovement directly. As the existing comment says, Elapsed is raised on a thread-pool thread. That means the code reads and writes the player entity's position while the game thread is updating the same data, which is a data race. The fix I want keeps the timer and its interval. The handler will no longer do the work itself. Instead it queues the call with capi.Event.EnqueueMainThreadTask and a descriptive task name, so PreventPlayerMovement always runs on the game thread.

One edge case comes with queuing. A tick can be enqueued just before the timer is stopped and nulled, and then run after the lock has already been released. To cover that, the queued task checks that movementPreventionTimer is still non-null before it acts. That relies on the teardown code setting the field to null, which I should confirm. A test should check two things: position correction happens only on the main thread, and no correction happens after the movement lock ends.